A commit that holds several task changes can report success even though one of them was refused by the server. Only the last item's result counts, and task creation always reports success. The commit should fail whenever any item fails. The refused items should stay queued and be sent again on the next commit, so callers never lose changes without knowing.

Right now `InternalCommit` overwrites `saveResult` with each item's result. A failed update followed by a successful one therefore returns true. `ExecuteCreateAction` sets `task.IsDirty` from the stored procedure result but then returns true anyway. A failed create can only be seen by looking at `IsDirty`, and `InternalCommit` never does that. The doc comment even describes this masking. I want the result to be the AND of all item results, and I want the create path to return `!task.IsDirty` so its failure actually counts. I'll accumulate with `&=` rather than break on the first failure, because the non-short-circuit `&` still runs every action. The other items get their chance, and only the refused ones stay dirty. This relies on `saveResult` starting out true, which I still need to confirm.

Since the queue is kept on a false result, a retry should resend only the items that are still dirty. Whether the update path skips clean items needs a look. The doc comment has to change to match the new behaviour. A test should commit two changed tasks while the server refuses one of them. It should check that the commit returns false and that only the accepted change is stored. Then, with nothing refused, a second commit should return true and store the remaining change.